Population records stored in blocks at 0° latitude or 0° longitude lose their fractional offsets. A record at 0.5 N, 0.25 E ends up at 0, 0. The area iterator and the population matrix fill should place such records at their true positions, and both should agree, so that counts near the equator and prime meridian are correct.

Right now the iterator rebuilds each record's position as the block coordinate plus Math.Sign(block) times the stored fraction. The fraction is added away from zero, so block -43 with fraction 0.5 gives -43.5. But Math.Sign(0) is 0, so for block 0 the fraction is multiplied away entirely. The code comment even notes this drop on the equator and prime meridian. I want block 0 to count as the north or east side and add the fraction positively. So I'll replace Sign with an explicit ternary (lat < 0 ? -1 : 1), and the same for lon. Negative blocks keep their current behaviour.

FillPopulatinMatrix in the database uses the same Math.Sign formula and has a comment saying it matches PopulationAreaIterator. It needs the identical change so the two still agree. A test should build a single block 0,0 holding one record with fractions 5000 and 2500, which should give 0.5 and 0.25. It should then assert that the iterator yields exactly that position and that the matrix holds 7 at 0.5, 0.25.